On Back or Escape, MainForm shows the exit-or-change-base prompt. It then waits for that prompt to close by attaching a temporary handler to the global FormStack.Closed event. This is fragile and hard to follow. MainForm should close after a choice is made, with no global event subscription, and the key checks should be readable.

Today MainForm.OnKey compares the key against raw casts, (Keycode)4 and (Keycode)111. It subscribes ExitAsked to FormStack.Closed and shows ExitAppForm by type. ExitAsked then filters every closing form for an ExitAppForm, unsubscribes, and closes MainForm if Chosen is set. Until the prompt closes, that handler hangs on a shared event. It reacts to any form closing, and it only exists so that MainForm closes after the prompt. I'd rather ExitAppForm take the form it sits over in its constructor. Choose then sets the Session key, closes itself, and closes the form beneath. That keeps the required order: the prompt first, then MainForm. BaseForm.FormStack_Closed can then change the base on the prompt, or run the exit on MainForm with EndApp set. Cancelling without a choice simply leaves MainForm open.

This needs FormStack.Show to accept an instance. The same pattern makes ActionForm take its ActionsApplication through the constructor instead of reading Current. The raw casts become Keycode.Back, Escape and Enter. The System using goes away once EventArgs is gone. A test should pin down that a choice closes both forms in that order, and that cancelling closes only the prompt.